The key press test should not show the QWERTY section on models without a hardware slider, such as the E900. This should hold even when the platform reports a keyboard. Otherwise operators could see keys that the handset cannot produce.

Today the key press test only checks that nothing "QWertyOpen" reaches the log on an E900. That holds only because the simulated phone reports no keyboard. It says nothing about what the page shows. If the platform reports a keyboard (the "qwerty=1" setting in the harness), the page probably trusts that report. It then lays out or marks the QWERTY keys even though the model has no slider. The fix is for the page to decide from the device model, not from the keyboard report alone. That is probably why the page now needs Microsoft.Devices, though the exact check still needs a look.

I am strengthening the test so it opens the E900 with "qwerty=1" as well as the existing sensor and SIM settings. It asserts that phone.Line("textBlock_Q") is empty, meaning no Q key element is rendered. That asserts on the visible page, not on a log string, so it stays valid if the log wording changes. The Home and Back key marking and the cancel path back to DeviceTest must keep working as before. A slider model with "qwerty=1" should still show the keys; that probably deserves its own test.